The main window of the WEB build of the tunnel-construction personnel safety system opens and does nothing. Its load, init and close handlers are empty. No HTTP API is started, so clients cannot log in or call anything. The log box never shows what the program is doing. The form also still refers to old namespaces such as DB, System, Module, Model and Device.camera, and holds an unused SIP field. On startup the window should set up user authentication and serve the HTTP API on the port set in the configuration. It should show the running log live and stop the server cleanly when the window closes.

Right now Form1_Load, Init, WebApiInit, WebApiClose, Form1_FormClosing, ReadLogText, DebugDisplayStr and InitHttpService are all empty shells. The form carries a SIPSorceryGb28181 field that nothing uses, plus using directives for namespaces the project probably no longer has. The window does nothing useful. I want it to be the host for the web service. The test fixture starts the service as the form should: UserAuth.Init, then HttpService on a port, then StartHttpServer. So I'll mirror that order. Form1_Load calls Init. Init sets LogReadThread, starts the log-reader thread, calls UserAuth.Init, then InitHttpService, which calls WebApiInit.

WebApiInit reads the port from the HttpPort appSetting, the same appSettings store that DBCon comes from. It builds _http, awaits StartHttpServer and logs the port through LogHelper.Info. int.Parse will throw if the key is missing. I'd rather fail loudly than bind to a guessed port. WebApiClose null-checks _http, because closing can happen before the server exists, and then awaits CloseHttpServer. Both methods are async void, so a startup exception will not come back to Form1_Load. That's worth knowing, but it keeps the UI thread free.

For the log view I'm choosing a background polling thread over a push event from LogHelper. LogHelper already exposes LogText, and I'd rather not change LogHelper just for the form. Every 500 ms ReadLogText joins the lines and pushes the text only when it has changed, so the box isn't redrawn for nothing. DebugDisplayStr writes to LogTextBox through BeginInvoke, since the loop runs off the UI thread. It skips the write while the handle isn't created yet, because the thread can start before the handle exists. The thread is IsBackground, so it cannot keep the process alive. FormClosing clears LogReadThread and calls WebApiClose. LogTextBox also needs ScrollBars and Dock in the designer to be readable.

The form can't easily be unit-tested. The fixture copies its startup order on a free port instead, and tests should pin down that login as the seeded admin returns a Token and that the server closes without error.